When a custom battle setup entry has no blueprint, for example because its blueprint file is missing, the UI breaks when it tries to count or list that entry's vehicles, and the battle view breaks when it tries to outline it. Such entries should show zero vehicles and be skipped when drawing, instead of failing.

The vehicles getter fills _vehicles lazily from Blueprint and its non-subconstructable SCs, then returns the field. When there is no blueprint that field is probably never filled, so the getter hands back null. Any caller that counts or enumerates the vehicles then throws. I would rather return an empty sequence from the getter itself than add null checks at every caller. Caching an empty array in _vehicles is another option, but that would stick even if a blueprint is assigned later, so I fall back only at return time and leave the field alone.

The same missing blueprint also breaks the custom battle mode's bounds drawing. That loop reads bl.Blueprint.MinCords and MaxCords, so it needs to skip entries whose Blueprint is null. A test should build an entry with a null blueprint and check two things: the vehicles list is empty and not null, and drawing the team outlines does not throw.